The employee screen tests check the wrong things in several places. Message boxes are only counted after the form closes, so a test cannot tell which click raised which message. A stray debug line writes a stack trace to a temp path. Each test resets controller state by hand. Cell expectations assume Excel keeps typed digits as strings. In fact a saved CLABE or NSS can lose its leading zeros or become a number. The tests should tie each message to its action and expect the cell types Excel really produces. Numeric identifiers should stay exactly as typed.

Today the employee tests assert on `Ui.Messages` only after `host.Press("MENU", "Empleados")` returns. That means after `form.Close()` and after every queued `Ui.Answer()`. "Selecciona un registro" from `btn_EditarExistente`, "Ningun empleado está seleccionado" from `btn_Borrar` and "Seleccione un registro" from `btn_Incidencias` are therefore checked only as having appeared somewhere during the session. I move each of these assertions into the `Ui.Then` callback, directly after the `PerformClick` that should raise it. The same goes for the count of two messages in the save test. A message raised by the wrong button, or only at close, then fails the test.

`Abrir` currently re-runs the type initializers of `PercepcionController` and `DeduccionController` so that their CATALOGOS statics point at the new workbook. That covers only the two classes someone remembered. The test host now resets the static fields of the customization's types (all but Globals, constants and readonly fields) and runs their type initializers whenever it opens a new copy after another. That matches VSTO giving each document its own AppDomain. I drop the hand-written calls here rather than keep a partial duplicate. The stack-trace dump to `/tmp/emp/stack.txt` is leftover debugging and goes too. So does the unused `CheckBox` alias.

The cell expectations encode string values that Excel would not keep. A value like "7" written through Value2 comes back as a number, so A4 becomes `7d`. The BA2/EQ2 figures become doubles, and BA3 is now expected to be 6000. The form change that writes NSS, CLABE, account number and CP with a leading apostrophe keeps those as text. I add R4 to the save test and expect the full 18-digit CLABE "002180701234567891" as a string. That is the case a numeric conversion would corrupt: 18 digits exceed a double's precision, and the leading zeros would be lost.

The delete test used to compare Value2 with `"2"` and `null` for an emptied A3. I compare `Text` instead. The check then depends on what the sheet displays, not on whether the id is stored as a number or a string. An empty cell reads as "" rather than null.

I also pin a few behaviours that were untested. In the incapacity flow, pressing "    Agregar" with days and type set but no discount must leave the form open, so I assert `form.Visible` before filling `txtDescuento`. In the nómina flow, `btn_IncidenciasTemporales` with no row selected must say "Seleccione un registro". That adds one `Ui.Answer()` to the queue, placed before the next `Ui.Then`, so the dialog order still lines up. The activation helper finds `btActivar` by name instead of clicking by the caption "    Activar". The padded caption is fragile, and the name is what the form defines.

Edge cases: assertions inside the callback run while the form is still modal. So the messages list must already hold the entry when `PerformClick` returns. That relies on the message box being answered synchronously by the queued answers, which I should confirm against how `Ui` pumps dialogs. The deletion test uses `Ui.Messages[0]` rather than `Single()`, because the later confirmation adds further messages. The tests should pin each message right after its trigger, CLABE as text, the numeric id as a double, and the form staying open on an incomplete incapacity.